StereoManagerJS.LateUpdate and StereoObjectJS.Awake check their booleans by comparing them against local true-valued variables, and the manager's loop goes through a copied length and an unusual increment. This is noise that makes the stereo toggling harder to read. The checks should be cleaner, with behaviour unchanged.

In LateUpdate the local stereoOn is always true and is only used in the StereoMode == stereoOn test, so that test is the same as testing StereoMode directly. The loop over StObjects copies StObjects.Length into a local length and steps with k = k+1. I'll test StereoMode on its own, drop the local, and write a normal loop that bounds on StObjects.Length and uses k++. The result per object, meaning the ToggletoStereo call and the PlayerPrefs write, stays the same. One thing to keep in mind: StObjects comes from an "as" cast, so reading StObjects.Length in the loop condition would throw on null in the same way reading it into length already does. That risk isn't new.

StereoObjectJS.Awake has the same pattern with instantiateOn, so it changes along with this, and InstantiateObject gets tested directly. The comment about OldStereoMode never being set still holds, and the search still runs every frame. Any test should check that toggling each stereoColor still leads to the same shader calls and saved stereoMode as it does now.